The test helpers that read an address's value from the add-in's MailboxStoreNN\SmtpAddressNN registry keys, and that start the loopback service, exist as near-identical copies across test classes. They should be shared so the copies don't drift, and so multi-mailbox profiles keep working everywhere.

Right now the harness's Value(name) walks Registry.CurrentUser under AddinHost.RegistryPath itself. It goes through every store subkey and every address subkey, matches SmtpAddress against ADDRESS ignoring case, and returns the named value as a string, or null if nothing matches. AddinStart has the same walk in ToolbarEnabled, but fixed to a single value. The other test class has its own private StartService, which points every Exchange store at the server, while AddinStart's version only sets DefaultStore.ServerName. So the copies have already drifted apart.

I'm generalising AddinStart.ToolbarEnabled into AddressValue(address, name). That means renaming its loop variable so it doesn't clash with the new parameter. AddinStart's StartService takes the all-Exchange-stores loop, and the private copy is dropped. Value then just delegates to AddressValue. Callers of ToolbarEnabled move to AddressValue(..., "ToolbarEnabled"). A test should still pin down case-insensitive matching, the null result for an unknown address, and that profiles with several mailboxes get the service as their server.